The test helpers for reading and answering modals (ModalTip, ModalMessage, ModalConfirm) look for the message text and buttons directly under the modal. The modal's message and buttons now sit under its modalPanelObject, so these helpers find nothing. They should follow the new hierarchy again, so that modal-driven tests can read prompts and dismiss dialogs.

Today Modal(modal) first checks that Persistent/ModalFactory/{modal}/modalPanelObject exists and returns null if it does not. If it exists, it reads TMP_Text from {modal}/message. Answer clicks {modal}/{button} and then runs until Modal returns null. The player-side builder now creates the message, btnPositive, btnNegative and the other modal parts as children of the panel, and only then sets the panel inactive. So the old paths point at objects that no longer exist. Modal would return null even while a modal is up, and the click in Answer has no target.

The fix is to put modalPanelObject into both paths. I keep the presence check on modalPanelObject itself, so a hidden panel still reads as no modal. The hardcoded paths in other tests need the same prefix: the account merge, content, partner, shop and friends tests. A test should show that Modal returns the message text while a modal is shown and null after Answer dismisses it.